The test host equips every human character with one hard-coded "Box" asset as its carried task item. The level's boxes, which the ItemController items of the managers already receive as task items, are ignored. Carried task items should be the level's own boxes, so that grabbing matches what tasks actually use.

Right now AbilityItems loads a standalone "Box" asset. HumanAbilities then adds an Item for it under each character and sets the controller's "taskItems" to just that box. Elsewhere in setup, each ItemController under the managers already gets "taskItems" set to the level's boxes. So a character's grab logic works against a different definition from the one the tasks hand out. The fix is to drop the Box field from AbilityItems, along with the per-character box loop and the taskItems assignment in HumanAbilities. In the level setup, I'll add a child Item under each ItemController for every level box, with its ItemDefinition set to that box. That way the controller can find an Item for whatever it is given.

I also need to update the summaries here and in HumanAbilities, since carried items no longer belong to the abilities. The grab test should stop looking up the asset by name. It should take TaskManager.Instance.Infos[0].itemUsed instead, then add and remove it. The test pins down that adding the box activates Grab and multiplies speed by 1.2, and that removing it restores both. It probably only passes if the level's box is really wired into the controller.